StorageItem does many everyday things (adding tags to its alias list, filling in a default timestamp, loading the invalid file-name characters, adding, removing and checking child groups, returning read-only views, replacing characters in a path, joining strings) by calling static helper classes with unclear names. To understand what any line does, a reader has to find and open each helper. I want the class to state these operations plainly so it can be read and reviewed on its own. Behaviour must not change: same defaults, same guards on child membership, same sanitised local path.

Right now StorageItem sends almost every basic operation through a separate static holder. In the constructor, InstanceHolder138.Invoke adds the owner's tags to aliases. DefaultHolder69.Call supplies the timestamp when there is no owner. invalidChars is filled by SingletonHolder131.Call. MembershipCheck, Singleton32, ListRemover and SingletonHolder053 handle the children list. SingletonHolder136 and SingletonHolder145 return the exposed views. StringReplacer and Shared42 build localPath. Each holder probably wraps one standard framework call, so the call site hides nothing but costs a lookup. I plan to call the framework APIs directly and import System.IO for Path.

The point is to make the code readable without changing its behaviour, so I will check each holder's body before I replace it. Three need the most care. DefaultHolder69 must return local DateTime.Now, not UtcNow, because the no-owner default depends on it. The two view holders must return a live read-only wrapper like List.AsReadOnly, not a copy, because callers may rely on seeing later changes. SingletonHolder131 must return exactly Path.GetInvalidFileNameChars and not the path-character set, because the sanitising loop swaps every entry for '_'.

The child logic must keep its current shape. AddChild checks Contains and adds the group to its own list before calling group.AddChild. Because of that order, a call back into AddChild for the same group adds nothing, which the existing comment depends on. RemoveChild keeps the same guard but calls group.RemoveChild before removing the group from its own list. Only the relative path is sanitised. The name still goes through PathPartFormatter, and I will call it through its Format member. I need to confirm that member exists with the same semantics. With no owner, RelativePath stays null and so localPath is null.

The same pattern appears in sibling classes that share holders such as SingletonHolder131 and Shared42, so those should change the same way. Once nothing references a holder, it can probably be removed, but that needs a check. Tests should pin down these cases: invalid characters in a relative path become '_' and the name is left to the formatter; writing to Children or Aliases throws; calling AddChild twice with the same group leaves one entry; and an item built without an owner has length zero and a null LocalPath.